The ID3v2 tag writer needs guarantees for two cases that matter to anyone editing tags. First, reading a tag and writing it back unchanged should give exactly the original bytes. That includes frames the library does not recognise, frames with flags set, padding, and the audio that follows the tag. Second, a tag edited in memory should be written exactly as edited. Frame order and removals must be respected, and switching the extended header on or off must survive a round trip. Without this, edits can silently corrupt or lose data.

The writer tests only go as far as checking that single frames come back with the right values, such as a user-defined text frame. Nothing yet covers a whole tag read from bytes and written straight back. I want one test that assembles a tag body by hand with the reader-test helpers. It holds a TIT2 frame, a TENC frame carrying a nonzero status flag (0x80), a frame ID the library has no type for ("XYZW"), an MCDI frame, and five padding bytes. I wrap that body with the header helper and append a few audio bytes. Writing back what the reader produced must equal the original array exactly. That pins down several things: unknown frames are preserved as raw data, flag bytes are carried through, padding length is kept, and the audio tail is not disturbed.

The second concern is mutation. I build a tag in memory and add two frames. Then I insert a third at index 0 and call Remove on one of the added frames, which probably detaches it from its owning collection. Reading the result back should list exactly TPE1 then TIT2. I also turn the extended header on, set IsCRCDataPresent, and call SetIsExtendedHeader(True) a second time. That second call must not reset the existing header, so the CRC flag still has to be present after the round trip.

Switching the header off should clear ID3v2ExtendedHeader to Nothing. The rewritten tag must then report no extended header and still hold both frames. That checks that the header length is not left behind in the size calculation. If any of these fail, the fix belongs in the writer or the frame collection rather than in the tests.